The roof section code no longer compiles against the current release of the Torvolio libraries. Several namespaces it imports are gone. The logging level it uses in its exception handlers has a new name. The roof component member it passes when it reads the purlin wood dimension is also named differently now. The same kind of breakage appears across the beam and common element code. I want this file to build cleanly against the new libraries with no change in behaviour: the same plumb offsets on the purlins, and the same trace-level logging of stack traces when something fails.

Today this roof section class pulls in a long list of Torvolio namespaces. It computes a plumb offset for the inferior purlin, the ridge purlin and every template purlin of each crease: it asks a dummy element for a wood dimension via `GetWoodDimension(RoofComponentType.RidgeBeam, true)` and subtracts `props.DefaultKerfDepth`. The comment's example is 0.20 − 0.03 = 0.17. Every catch block then logs either the exception's stack trace or a fixed method name with `LoggingType.eTrace`.

The cause is the library upgrade, not a logic fault. Sibling files break the same way. There, `LoggingType.ERROR` and `eError` become `Error`, `TypeNameCase.eOne` and `ePlural` become `Singular` and `Plural`, the mirror, rotation and delete `Modifications` flags get shorter names, and `NumericValueType.MetricLength` becomes `Length`. Along that pattern, `eTrace` probably maps to the new `Debug` level. Some namespaces no longer resolve or are no longer needed here: `CyCore.V3D.Solids`, `CyCore.Struct`, `CyCore.Render`, `CyGUI.Layout` and `CaltaRa.Elements.Base`. I drop them rather than hunt for replacements, because nothing left in this file needs them.

The `RoofComponentType` member is the one spot where a rename could quietly change numbers. If the new library folds the old ridge beam entry into `RidgePurlin`, the offset stays the same. If `RidgePurlin` is a separate entry with its own default section, every purlin's `PlumbDis` would shift. I still need to check the enum and the defaults behind `GetWoodDimension` to confirm that `RidgePurlin` gives the height the comment calls the ridge beam height. I should not assume it does. If it does, the comment can stay, though it then uses the older wording. I would rather fix this at the call than add a mapping shim, since every other rename in this upgrade is a direct substitution.

For logging, I keep each handler's structure as it is. The `this` or `null` sender stays, as do the stack trace or fixed message text and the `return false` or `return null` paths. Only the level name changes. I choose `Debug` over `Error` because these handlers ran at trace level before. Promoting them would change what users see in their logs. The other files still need the same treatment, and some not shown will surely have further renames. The whole solution has to build before this is done.

A test should pin down the purlin offset. Build a section from default roof properties and check that the inferior purlin, the ridge purlin and each template purlin all get the same `PlumbDis`. That value should equal the dimension returned for `RoofComponentType.RidgePurlin` minus `props.DefaultKerfDepth`, and it should match what the old build produced for the same defaults. A second, lighter check would force one of the guarded paths to throw. It would confirm the method still reports failure the same way and that logging at the new level does not itself throw.